The trading feed is built by polling positions and deals from the trading service, and it only covers the current linked account. It shows filled orders and closed positions and guesses whether the user or the protection closed each one. Pending order fills, partial closes, reversals, stop outs and rejected orders never appear. The feed should reflect what actually happened on all of the user's accounts, including why each position closed.

Today TradingBlotterItems subscribes to the trading service's Changed event and diffs positions against deals. It takes the current account from ICurrentLinkedAccountProvider when it first sees an item. It infers "closed by protection" by checking whether the close price reached the stop loss or take profit, so the close reason is a guess. I want to drive it from the service's own trade events instead. It will subscribe to Traded, read Events, and keep a dictionary from each TradeEvent to its item, so each item is made once. I will map MarketOrderFilled, PendingOrderFilled, PositionClosed, PositionModified and OrderRejected into items. Orders placed, cancelled or expired get no card. The constructor drops the account provider, so its registration and any call sites need a look. I also need new item types for pending fills, position modifications and rejections.

The test should pin down something a diff can't get right for a feed created late. I open a buy with stop loss 1.0950, move the bid to 1.0949 so the stop triggers, and only then construct TradingBlotterItems. There must be exactly one PositionClosedBlotterItem. Its CloseReason must be StopLoss, its PositionClosedType must be ClosedByProtection, and its StopLoss must be 1.0950.